The battle test in QuestJobsTests only proves that tapping an enemy works by sending OnTap straight into the engine, and it always picks the first enemy, which the battle already targets on its own. So it proves nothing. The scripted command runner also cannot tap world objects or list which ones are tappable. I want scripted runs to be able to tap a named 3D object, and the test to prove that the tapped enemy is the one that dies.

Right now the loop takes Enemies().First() and calls Engine.Send(main.gameObject.name, "OnTap", new TapGesture(...)) directly. There are two problems with that. First, the battle auto-aims at the first enemy, so the tap may have no effect and the test would still pass. Second, it skips the command interface that a scripted player uses. The command handler in MainScene gets a "tap NAME" command. It finds the active object and sends OnTap to MainCtrl's object with a TapGesture, and it reports "no active object named ..." if the object is missing or the send fails. "show" also lists each active collider-bearing object outside any UIRoot as "object NAME". The help text has to mention the new command.

The test should choose Enemies().Last(), because that one is not auto-targeted. It should check that "show" lists the enemy as an object, tap it through TestData.Run, and then assert that this exact enemy is no longer alive. If a wave has a single enemy, Last equals First, so that case still only shows the tap doesn't break anything.